In LotterySystemData, the field that holds the parsed reward entries has the same name as its element type, LuckDrawStruct, apart from the first letter's case. The local that holds the split item string is just called "array". This is confusing to read. The names should say what the values are, and behaviour should stay exactly the same.

Right now the parsing method reads the "Item" property for an id and splits it on '|'. It then splits each entry on ':' into id, num and randNum, and adds each result to the private field luckDrawStruct, which it returns. Because that field differs from the type LuckDrawStruct only in the case of its first letter, lines like luckDrawStruct.Add(stru) are hard to read. The local "array" says nothing about what it holds. I'll rename the field to mRewardList and the local to entries. The parsing, the new list made on each call and the existing comment all stay the same.

I could turn the field into a local, since each call reassigns it anyway. But other members or other code may still read the field, which I'd need to check first, so a rename is the lower-risk step. Any other uses of the old field name elsewhere in the class have to be updated too. No new tests are needed. Existing parsing tests, if there are any, should still pass unchanged.